The tanks controller script has several local names that get in the way of reading it. The foreach variable in InstantiateTanks is called transform, which hides the MonoBehaviour's own transform property. A local called name hides the component's name. Parameters are PascalCase, unlike the rest of the code. Some locals are vague, such as f and parse. There is also a redundant cast on the result of Instantiate. I want the names made clear and consistent, with no behaviour change, so the next person editing this file does not misread which object is meant.

Right now InstantiateTanks loops over TankLocators with a variable named transform. Inside the loop, tank.transform.SetParent(transform) parents the new tank to the locator, not to the controller, but that is easy to misread because the loop variable shadows the component's transform property. In the friend-name code, a local string called name holds friends[pcubedId].username, and it shadows the inherited name. Neither shadow is a bug today, because every use inside those scopes really does mean the local. The risk is that anyone adding a line there that means the controller's own transform or name silently gets the locator or the username instead.

The fix is renaming only. The loop variable becomes locator and the username local becomes username, which matches the field it comes from. While I'm in the file I'll also tidy the other odd names. The parameters FirstLogin and NumOfFriends become camelCase to match the other locals. f becomes friendCount, and parse becomes parsed, since it holds the result of TryParse rather than an action. I also drop the (GameObject) cast in front of GameObject.Instantiate: when tankPrefab is typed as GameObject, the generic overload already returns GameObject. I need to confirm that field's declared type before removing the cast. If it were declared as Object, the code would stop compiling without the cast.

One edge case is SetupButtons. It is public, so renaming its parameter can break any C# caller that passes it by name, as in NumOfFriends: x. That is probably rare, but I'll search the project for named-argument calls. Positional callers and UnityEvent bindings that look methods up by name don't depend on parameter names. OnFacebookLoggedIn is private, and it is probably hooked up as a delegate, which also doesn't care about parameter names. Every use of each renamed local has to be caught, including the XML param tag on SetupButtons, so the docs don't refer to a name that no longer exists.

Behaviour must stay exactly the same. Tanks still parent to their locators with local position reset. Plates still show only while isLoggedIn is true and the index is below the friend count. Ids that fail to parse or fall outside TankLocators are still logged and ignored. The display name is still the first space-separated word. A test should pin these down: each tank's parent equals the matching locator, SetupButtons with zero friends, with some friends and with more than the plate count activates the expected plates, and a bad id leaves the state unchanged.